Browsing a folder with the rename form has several faults. Choosing a folder with no JPEG files crashes, and the file count keeps showing the previous folder's number. A photo whose EXIF capture date is blank or malformed stops the whole display instead of just showing no date. Pressing next on the last photo goes back to the first index but leaves the last photo on screen. Displayed images also keep their files open, which gets in the way in a tool whose job is renaming them. Empty folders and bad dates should be handled quietly, wrapping should show the first photo, and files should not stay locked.

Openq clears ListBox1 and then sets Label4 and the count only inside the loop over matching files. With no JPEG files, Label4 keeps the previous folder's count. The folder-choosing handler then calls Pictureq(intFileNo), and Pictureq indexes ListBox1.Items[intFileNo] with no check, so it throws on an empty list. I will set Label4 to "0" before the loop so an empty folder reads as zero. I will also make Pictureq return early when ListBox1 has no items. Guarding inside Pictureq, rather than at each call site, covers every caller at once. That includes the next-button path. There, Label4 "0" is not greater than intFileNo + 1, so the code falls into the wrap branch and would otherwise call Pictureq on an empty list.

The wrap branch is the second fault. When Label4 is not greater than intFileNo + 1, the handler sets intFileNo to 0 and draws nothing, so the screen still shows the last file while the index points at the first. The same else branch, setting intFileNo to 0 with nothing after it, appears in two more handlers further down. I will add a Pictureq(intFileNo) call to all three so the first file is actually shown. The comment above the first one says the index returns to 0 without redrawing, and it needs to describe the new behaviour instead.

The date display loops over PropertyItems. For the capture-date tag it calls DateTime.ParseExact with "yyyy:MM:dd HH:mm:ss", and a blank tag throws. The parsed value is not used afterwards; the text is built from fixed 1-based positions in the string. I could drop the parse, but it still guards those fixed positions against odd input. Wrapping ParseExact in try/catch would also work, but TryParseExact with a continue is simpler and skips just that tag. TextBox2 is never cleared, so a photo without a valid date would keep the previous photo's date. I will blank TextBox2 before the loop.

For the file locks, Image.FromFile keeps the file open until the Image is disposed, and each assignment to PictureBox1.Image leaves the old one alive. I will dispose the current PictureBox1.Image before loading the next. I will dispose PictureBox2's too, inside the !CheckBox5.Checked block, before the preview check that uses Label4 >= intFileNo + 2. I still need to check that the no-preview path assigns null or a fresh image to PictureBox2. Otherwise the control would hold a disposed image and fail when it paints. The existing test expects PictureBox2.Image to be null on the last file, which suggests it is cleared, but I want to confirm that.

One comment on the xxx DataSet says row 0 "stays new, so that loading the file can delete it". Inf_Form is moving from Rows[0].Delete() to Rows.RemoveAt(0), so that comment should say loading takes the row out. Inf_Form also gains a try/catch for a kept folder that no longer exists, and the duplicate-name list moves now use RemoveAt. Those belong to the same cleanup but need nothing in this form.

Tests should pin down several things. A folder with no photos gives an empty ListBox1 and Label4 "0", and clicking next does not throw. A copy of the EXIF sample with its date overwritten by blanks should show as IMG_0002 with an empty TextBox2 while browsing continues. The existing sequence should still move from IMG_0001 through IMG_0003, with no preview on the last file. A further check could confirm that next on the last file brings back the first file's name.